The key's maximum durability is a hard-coded number that is separate from the range used to generate door ids, even though the durability field is what stores a key's door id. If one of these values changes without the other, keys could end up carrying ids their durability cap cannot hold. The Harmony instance also uses its own hard-coded string instead of the plugin's identifier. Tie both to the values the plugin already defines. Tidy a few clumsy expressions on the way, without changing how doors, keys or duplication behave.

Right now the setup code loads the two key prefabs, kgDoorKey and kgDoorKeyAdmin, and gives both a m_maxDurability of 10000000. PlacedPiece picks a door's value with UnityEngine.Random.Range(1, MaxRandomValue) and stores it as "KGdoorValue". The duplication path reads the id back from m_dragItem.m_durability. So the durability cap and the id range describe the same quantity, but they are written down separately. If someone raises MaxRandomValue, ids could go above the durability cap, and any code that clamps durability would probably corrupt the key's id. Setting m_maxDurability from MaxRandomValue keeps the two in step. The integer overload of Random.Range excludes its upper bound, so every generated id stays strictly below the cap. I'm not sure MaxRandomValue is 10000000 today, so I need to check its declaration. If it differs, existing keys would get a different cap, and that needs a careful look.

The Harmony id changes from the literal "kgKeyDoors" to GUID. I still need to confirm that GUID is declared in this plugin class and what string it holds. Anything that unpatches or looks up patches by the old id would stop matching. I don't expect that inside this project, but it's worth a search. PatchAll itself behaves the same whatever id it gets.

The rest is cosmetic and should not change behaviour. `0f - force.y` becomes `-force.y`; inside the `force.y < 0f` branch both give the same positive value. The `(bool)piece` cast is dropped, because Unity's implicit bool conversion on the component does the same null/destroyed check. The duplicate-created message loses a needless `$` prefix since it has no placeholders. In the transpiler, `!(operand == null)` becomes `operand != null`. Operand is typed as object, so both are plain reference comparisons, and the string match against the Instantiate signature is unchanged.

A test should check that both key prefabs end up with m_maxDurability equal to MaxRandomValue. It should check that an id generated at the top of the Random.Range window still fits under that cap and survives a duplicate through CreateKeyWithId. It should also check that the Harmony patches still apply under the new id. The placed-door flow with Left Alt held and the drop-force direction can be smoke-tested in game to confirm nothing else moved.